Adding an emote whose expression data has no face animation clip currently throws a null reference error before the emote is placed. Such emotes should add cleanly and be treated as fixed-length, non-looping emotes. Emotes without a face clip are valid and must not break the flow.

The loop check reads `expressionData.FaceAnimation.events` directly to find the "LoopStart" and "LoopEnd" events. The existing comment already says FaceAnimation is dereferenced there before a later null check on it. So when an emote has no face clip, the code throws instead of reaching that later handling. The fixed-length branch already fires when either `anim` or `anim2` is null. The simplest fix is to yield null for both when FaceAnimation is null. An emote with no face clip then falls into "change to fixed", which matches the rule that looping needs both events.

I could wrap the whole block in an early null guard, but that would skip the fixed-length path and whatever comes after it. Guarding each lookup keeps one flow for every emote. The later null check on FaceAnimation probably still does its own job, but it needs a look. A test should add an emote with a null FaceAnimation and assert that it is added without error and marked fixed. Another should check that a clip with only one of the two loop events is also fixed.